The request factory enum and its neighbours in the BW JSON factories refer to their base enum type, collections and string builder through a `pritatix.lang` / `pritatix.util` namespace. That namespace does not match the Java runtime types that the signature metadata on these classes describes (`java/lang/Enum`, `java/util/Set`). The factory's base type and public method signatures should use the real runtime library types, so it lines up with its interface and callers across the assembly. All request building, `valueOf` lookup and batch behaviour must stay exactly as it is now.

`InaRequestFactory` is a single-instance enum. It derives from `pritatix.lang.Enum`, resolves names through `pritatix.lang.Enum.valueOf`, and uses `pritatix.util.Set`, `List`, `ArrayList`, `Iterator` and `pritatix.lang.StringBuilder` throughout. Most of its methods forward to `InaRequestExtendedFactory.INSTANCE`. Close, measure-properties and formula-functions requests go through `newGenericRequest` with a request type, and formula functions pass null as the payload. Query setup wraps the query name and schema name in a `QuerySetupQueryId`, and `newBatchRequest` builds its own `BatchRequest`. None of that logic is wrong. The problem is the namespace the types are written against.

The IKVM `Signature` attributes on the sibling enums name `java/lang/Enum` and `java/util/Set`. So the runtime types these classes are meant to bind to live under `java.lang` and `java.util`. What `pritatix` is meant to be is unclear. It probably does not resolve to the same types, or it resolves to something other code doesn't share. Either way, the factory cannot interoperate cleanly with callers such as `BwJsonFactoryResultSet` and `BwJsonFactoryVariable`, which pass `Collections.emptySet()` into `newResultSetRequest`. I want every reference in this file to name `java.lang` and `java.util` directly.

I'll use fully qualified names rather than adding a `using java.lang;` directive. This file already writes its runtime library types fully qualified, and a bare `Enum` or `StringBuilder` risks clashing with the `System` types of the same names. A namespace alias that keeps the `pritatix` prefix would leave the unclear name in place, which is the very thing I want gone. So it's a straight rename of every qualified reference: the base type, `valueOf`, each explicit interface implementation, each public method, and the locals in `newBatchRequest`.

The explicit interface implementations are the tricky part. `IInaRequestFactory.newResultSetRequest` and its siblings only compile if their parameter types exactly match the interface's declarations. So `IInaRequestFactory` has to move to `java.util.Set` and `java.util.List` at the same time. The same goes for the parameter types of `InaRequestExtendedFactory`'s methods and the `BatchRequest` constructor, which receives the `ArrayList` and the `StringBuilder`. I also need to check `QuerySetupQueryId`. The BW JSON factory enums also move to `java.*`, and I still need to look through the rest of the assembly for leftover `pritatix` references, including `System2.arraycopy` callers.

Behaviour must not shift. `newBatchRequest` still starts the purpose with "BATCH: ", inserts " + " only between purposes, and serialises each request with `newJson()` at call time. An empty list still yields just "BATCH: " and an empty JSON list. The builder itself is still handed to `BatchRequest` rather than a string. The cast of `list` to `List` before `add` stays as it is, just retyped.

Tests should pin down a few things. `InaRequestFactory.valueOf("INSTANCE")`, or whatever the single constant is named, should return the singleton. A batch of two requests with purposes "A" and "B" should give "BATCH: A + B" and two JSON parts in input order. An empty batch should give "BATCH: " and an empty array. Mutating a request after batching should not change the batch JSON. Calling through the `IInaRequestFactory` interface with `java.util.Collections.emptySet()` should reach the same extended factory methods as calling directly.